When opening or joining a fixed-lobby room, confirming the room after an ambiguous server reply never really re-reads the lobby. The retries do nothing, so confirmation fails even when the room exists. Confirmation should actually check current lobby state on each retry.

ConfirmRoomReplyAsync first tries ApplyOpenRoomReply. If that does not settle it, the method retries up to three times, waiting 0, 200 and 400 ms. Each retry calls RefreshAsync and then checks whether Room matches the target's Summary.Id and Number. The catch is that this runs inside a command that already holds Busy, and RefreshAsync does nothing while Busy is set. So every retry checks the same stale Room, and the method returns false whenever the reply alone was not enough.

The fix is to call Read directly inside the loop, since Read re-reads the lobby without the Busy guard. I would rather not release Busy in the middle of a command or add a bypass flag to RefreshAsync. I will update the doc comment to say why Read is used. Read probably has side effects on Room and Members that I still need to check, since RefreshAsync may rely on it in other places. A test should simulate a reply that ApplyOpenRoomReply rejects, have a later lobby read contain the matching room, and assert that confirmation succeeds while Busy is held.